Several menu screens that our scene setup builds are incomplete. The performance menu's leaderboard has no friends and world lists, tabs, close button or find-friends popup. In the endless menu, Normal and Hard are not one toggle group, and Down does not lead to a play button. On the mission map, Down from a level does not reach play. Save slots have no empty face or name field, and the entrance portal's hidden cheat buttons are missing. Harry also has no walking speed in the tutorial, and medium is locked on the first level. All of these should work with keys and controller.

MenuScenes builds each menu from code. Kit.Add creates the objects, Kit.Fill fills the remaining fields, and Containers ties the selectors into rows and columns for keys and controller. The resulting scenes run, but they are thin. The performance menu gets its leaderboard from Board, which only fills a rankItemPrefab, so nothing gives it friends and world sides, top-3 holders, tab or close buttons, or a selector container. The endless menu lets Fill create the Normal and Hard buttons anywhere, but the menu reads the toggle group from Hard's parent, so they need to sit under one tk2dUIToggleButtonGroup. Nothing links Down from a level button or an endless map button to the play button. SaveSlot ends in a plain Kit.Fill, so a slot never gets the empty face or a name field, and the two cheat buttons on the entrance portal are never built.

This is a lot of new scene content, so I will make MenuScenes a partial class and put the mission map, endless, leaderboard and credits parts in a separate file. The main menu's cheat buttons and save-slot work go into a small MainMenuExtras class. The main file then only gains calls at the right points, and it stays readable.

Order matters at every call site, because Kit.Fill fills what is still missing (probably only null fields, which needs a check). BoardParts must run before Kit.Fill(board) so that the sides, tabs and popup are built on purpose and not filled with loose defaults. EndlessParts goes before Kit.Fill(menu) for the same reason: it creates EndlessDifficultyObj, the toggle group, and the play button it links to. PlayFromLevels runs inside Containers, right after allMissionMapUIContainer is made, and appends the play selector to it. The cheat buttons need allPortalUIContainer, so CheatButtons runs after Containers and chains the buttons after the portal's last selector. LinkNameFields also runs after Containers, because it copies the full slot button's top and bottom links onto the name field, and those links exist only once the slots' column is linked. It also reparents the slots under loadSaveMenuObj. For the slot itself, SaveSlot returns MainMenuExtras.FillSlot. That method creates the name field as a tk2dUITextInput on its own button before calling Fill, which is what the selectors' text-input handling expects. It then moves the full-slot parts under fullSlot and sets Right and Left between the full button and the name field. PerformanceParts runs after Kit.Fill(menu).

Two small gaps are in the game manager setup. State_Level_init sets SettingsManager.harryWalkingSpeed only after Harry sets off, and the tutorial never reaches that point, so I set it to 650 up front. That matches GameManager.harryNormalWalkSpeed. Medium difficulty starts locked on every level, so the LevelAchievements initializer sets unlockedMedium for indices up to 1. This sits next to the existing unlock of level 1.

On edge cases, BoardParts casts its argument to LeaderBoardScores and reads PerformanceMenu from the parent, so it only fits the board that PerformanceMenu creates. The plain LeaderBoard sides go through Side and never reach BoardParts. I need to confirm that Kit.Sel returns the same selector on repeated calls, because FillSlot and LinkNameFields both call it on the same buttons.

A test should check the following. Down from any level button, from the first mission button, from each endless map button, and from both difficulty buttons all reach playButton. Normal and Hard share the group as their parent. The portal container grows by exactly two, with the cheat buttons pointing at each other. On each slot, Right reaches the name field and the name field's Up and Down match the slot's. The leaderboard container holds close, tab and add-friends. The tutorial's harryWalkingSpeed is 650. unlockedMedium is true only for indices up to 1.